The ORDER BY component for SQL Server Compact no longer fits the rest of the select-statement classes. The new SELECT statement hands it its column collection and table collection, but the ordering code still expects the older column-collection, text-builder, table-item and column types, so the statement cannot create its ORDER BY part. Its error reporting also differs from the other components. Bring the ordering component in line with the current types and conventions, so that a SELECT can sort its results and the statement as a whole can be used.

Right now SqlCeOrderBy and its nested ColumnCollection are written against SqlCeSelectFromColumnCollection. The new SqlCeSelectFrom builds a SqlCeSelectColumnCollection and passes it to new SqlCeOrderBy(_columns, _tables, this), so the constructor signature has to change. The same type appears in the m_SelectFromColumns fields, in CreateSelectFromColumnCollection, in the internal SelectFromColumns property and in the ColumnCollection constructor. All of these move together, and so do the XML doc cref on the constructor.

The table collection has also changed. SqlCeSelectTableCollection now documents that removed entries arrive in OldItems as KeyValuePair<object, SqlCeSelectTableItem>. The handler iterates with KeyValuePair<object, SqlCeSelectTableCollection.SqlCeFromTableComponent>. OldItems is a non-generic list, and a foreach with an explicit element type casts each item. So the old type name either fails to compile or, if it still exists, fails with a cast error the first time a table is removed. I'm switching the element type to SqlCeSelectTableItem so that removing a table still drops the ordered columns that belong to it. The private GetSelectTable helper takes Telremex.Data.Common.Column, and I'm changing it to Telremex.Data.Column. I should check the using directives so that the bare Column used elsewhere in the file resolves to the same type.

Text assembly moves from NotifyList<string> to SqlTextBuilder, which is what the statement and the table collection now use. The collection keeps its "," separator through the SqlTextBuilder(",") constructor. The outer component keeps adding "ORDER BY" and the column text. The nested column item builds its text through m_BuildSql. I'm replacing that with the SqlBuilder member, which the base class probably provides now. I still need to confirm that it exposes Clear, Add and ToString in the same way, so the output stays "name DESC" and is registered with the container as before.

Two smaller points. First, the outer builder calls m_Columns.SqlBuilder(). I'm casting to ISqlComponent for that call, because the collection probably implements that member explicitly now or has a same-named member that hides it. Second, when SelectFromColumns or SelectedTables is replaced, the collection calls base.Clear(). I'm changing that to this.Clear() so that the collection's own Clear runs. That override probably also empties m_Columns and the cached command data, and skipping it would leave stale ordering entries pointing at the old sources. I need to look at what ColumnCollection.Clear actually does to be sure it doesn't detach the new handler too early.

For errors, the two hand-built ArgumentException throws that read resource strings become ExceptionHelper.ThrowInvalidComponent("component", component) and ExceptionHelper.ThrowColumnNotFound(column.Name), which matches the other components. One flow detail matters here. The helpers are calls, not throw statements, so the compiler no longer knows those branches end. GetSelectTable still returns table afterwards and the else branch simply falls off the end, so both still compile. They rely on the helpers always throwing, and I should confirm that they do.

A test should build a SqlCeSelectFrom over one schema, add an ordering on a column with a descending sort, and check that the resulting text contains ORDER BY followed by the column and its sort keyword. It should then remove the table from the table collection and confirm that its ordered columns disappear without a cast exception. Ordering by a column from an unknown table should raise the column-not-found error. Finally, swapping the source column collection should leave the ordering empty.